The shared run helpers are being reworked so that each run folder can be read back later with its outcome, stage and description, and so that uploads and results carry more context. This service file still calls the artifact upload, the run-file cleanup, the result writer and the process launcher the old way, so it no longer fits. Those call sites need to follow the new shapes. Artifact upload, cleanup after upload, recording abandoned tasks as system errors and starting the RDP session must all work as they do today.

Today, after a run, this file calls RunArtifacts.UploadAsync with the robot path, process id and task object, plus a logging callback named onMessage and a logFilePath pointing at logs.txt in the robot folder. If the upload succeeds and InstallationSettings.DeleteRunFilesAfterUpload is set, it calls DeleteUploadedRunFiles with the same kind of callback. When a task is abandoned, it writes "[ABANDONED] reason" to the robot log and calls RunResultFile.TryWrite with SystemError, a null stage, the reason and "service". The RDP launch passes userName: null and workingDirectory: "" to ProcessManager.CreateProcess by name. After the rework, those named arguments are renamed to log and executionLogFile, UploadAsync takes one more argument right after the task object, TryWrite takes one more trailing argument, and CreateProcess is called with just the executable path and the arguments.

For the new parameters I pass null. This path has nothing extra to add, and null should give the same behaviour as before, though I still need to check what each helper does with a null there. Dropping the two named arguments on CreateProcess only keeps behaviour if its defaults match the old values: no user, and an empty or equivalent working directory. I need to confirm that before relying on it. The RunHistory test reads an abandoned folder back from its "[ABANDONED]" log line as a SystemError carrying the reason text. So the abandon path must keep writing that exact marker as well as the result file, and a test should pin that an abandoned run comes back as SystemError with its description.